The player library's LED-lighting worker no longer builds cleanly. It still depends on the DSS.Property namespace, and the result checks on the device calls no longer type-check against the ResultCode the player code uses. Those calls are SetLEDSwitchCondition, GetMicrophone and GetSpeaker. The player library should compile without that namespace and work only with the device-operation library. Runtime behaviour must stay exactly as it is. A device whose LED switch succeeds must still become the lighting device, and a device must still match only when its microphone or speaker name query succeeds and the name equals the requested one.

Today the worker does two jobs. It switches the LED condition on the current device through curDev.audioDev.SetLEDSwitchCondition. It also finds the device whose microphone or speaker name equals worker.DeviceName, using devices[i].GetMicrophone or GetSpeaker. Each result is compared with, or assigned to, a ResultCode, and success is tested against (ResultCode)ErrorCode.OK. When the LED switch succeeds and the condition is not NONE, the device becomes lightingDevice and currentCondition is updated. Before the lookup, ret starts as the unchecked cast of AP_ERR_OPERATION_FAILED.

The problem is the DSS.Property import. Once the library stops depending on it, the device methods' return values are probably no longer implicitly the same ResultCode type the player code uses. The comparisons and the assignment to ret then fail to compile. The sibling player file has the same issue with GetMicSense, SetMicSense, GetMicrophone and GetSpeaker. There are two ways out. I could change ret and the comparisons to whatever type the device layer returns, or I could cast the device results to ResultCode at each call site. Casting keeps every comparison in the player's own ResultCode vocabulary, and it matches the (ResultCode)ErrorCode.OK casts already in this code. So I drop the using and add explicit (ResultCode) casts at the five call sites in this file.

A cast like this is only correct if the numeric values agree. ErrorCode.OK is defined as ResultCode.SUCCESS, and the other ErrorCode members map to ResultCode values of the same meaning. I still need to check that the device layer's success value is numerically the same as ResultCode.SUCCESS, because a mismatch would quietly turn every LED switch into a failure. The null check on audioDev stays in front of the calls, and the check on devName stays after them. The unchecked initial value of ret does not change.

Other files need the same treatment. The sibling player file needs matching casts, and the unused COM and page imports there can go. Tests should fix three behaviours. A successful SetLEDSwitchCondition with a non-NONE condition sets lightingDevice. A failed call leaves lightingDevice and currentCondition unchanged. A device matches only when GetMicrophone or GetSpeaker succeeds and returns exactly the requested name.